Two repository filters behave wrongly today. Passing IsRoot = false on a LocationFilter still returns root locations instead of child locations. Free-text search on users also matches PIN codes, so typing part of a PIN finds a user. Callers want false to select children, and they want user search to ignore PINs so PIN codes do not turn up through the search box.

In the location repository's filter, any non-null IsRoot adds the condition ParentId == null. The comment there even says that false does not select children, so a caller asking for IsRoot = false gets the roots back. I want the condition to compare rootness against the flag, (ParentId == null) == IsRoot. Then true keeps roots, false keeps children, and null applies no filter. The comment also needs rewriting. In DBUserRepository the SearchFields list includes PinCode, so the paginated search matches on PINs. I drop PinCode from the list and reword the summary. FindByPinCodeAsync and PinCodeExistsAsync do their own lookups, so PIN login should still work. I should check that nothing else counts on PIN search.

The repository tests should pin down both fixes. With a farm root and one child "House 1", a filter of TypeId = farm and IsRoot = false must return only "House 1". The existing IsRoot = true case must still return only "Root". For users, right after the checks that FindByPinCodeAsync("1234") finds ana and that PinCodeExistsAsync behaves, GetPaginatedAsync(1, 10, "234") must come back empty. The term "234" is part of the PIN but probably appears in no username, name or email in that test. That shows the PIN is no longer searched.